With a gamepad connected, slow mouse movement is treated as stick input. Small mouse deltas get scaled by controller sensitivity and frame time, so gentle mouse aiming barely turns the player. The mouse should keep its own sensitivity unless the gamepad's right stick is actually being pushed.

Right now PlayerController picks the stick path, targetController * 100 * Time.deltaTime, whenever a gamepad is connected and lookInput is non-zero with magnitude up to 1.1. A slow mouse delta also falls in that range. With a gamepad merely plugged in, small mouse motion gets treated as a stick rate and scaled down by deltaTime, while fast flicks keep the mouse sensitivity. Mouse feel ends up depending on speed. A threshold on lookInput can't tell the two devices apart, so I'd rather ask the device itself: take the stick path only when Gamepad.current.rightStick reads a non-zero value. I'll keep the null check. I'll also update the comment so it no longer describes the 1.1 threshold.

The test holds the right stick at zero and sends a mouse delta of (1, 0). Rotation should follow the mouse sensitivity, giving about 0.1° of yaw. Then it pushes the stick fully and expects a much larger turn from the stick path. That pins down both branches. A drifting stick that never reads exactly zero would still force the stick path. That probably needs a deadzone look.